When the elastic half-space option is on, the 2D settlement calculation ignores the per-cell borehole profiles. Every observer cell gets the same soil data, while the later per-observer pass already uses each cell's assigned borehole. Half-space influence coefficients should also use the borehole assigned to each observer cell, so results reflect spatially varying soil.

Right now the influence matrix is built in two stages. When elasticHalfSpace is true, the loop over observers and sources fills result with ElasticHalfSpaceUnitPatchSettlement or ElasticHalfSpaceUnitElementSettlement. Only after that does the code call HucreProfilleri.Ata and enter the try block. The comment there says the borehole for each observer row is set inside it and cleared in finally. So the half-space routines run with whatever _aktifHucreSondaji held before, probably null or a stale value, and never with the observer's own profile.

I'll move the profilePlan computation and the opening of the try ahead of the half-space branch. Inside the observer loop I'll set _aktifHucreSondaji from profilePlan.Sondajlar[observer], guarded by the array length and falling back to null as the code does later. Because the same finally covers this branch, the field is cleared even if an exception is thrown. I still need to confirm that the half-space functions actually read _aktifHucreSondaji. A test should check that two observers with different boreholes get different half-space coefficients.